Nothing in our Match3 test suite checks the rainbow booster lesson on level 13, where it unlocks. When the level-enter popup opens, the booster should be highlighted behind a dimming overlay until the player picks it. Picking it should select it, clear the dimming, and record the lesson as done so it is not shown again. Without a test this could break silently.

The other tests in this class drive the level-enter flow through helpers like StartOn, Own, OpenLevelEnter and Shown, and the engine loop runs until a condition holds. None of them touches the booster tutorial, so nothing pins down the P1 behaviour for the rainbow booster. I'm adding a test rather than changing game code. I start on level 13, unlock the Rainbow booster through UnlockManager, give one, and open the popup. I wait up to two seconds for tutorialFade to become active, because the highlight probably appears after an animation.

While it is active, I check that rainbowBoosterItem has been reparented under the fade's transform, which is what makes it stand out. After I call OnButtonClick and give it half a second, the item should be selected and the fade inactive. TutorialManager should also report BoosterRainbowUse as complete, which covers the persistence half. I should check that owning a booster is really required, since the lesson is probably skipped when the player has none.